The private info edit page can't be opened for a particular user. It takes no user, and its list sections have no row templates and no binding context. The result is that medications, medical records, scans, blood, urine and other results, and other information do not render or bind. The page should open with the user's private data and show every list.

Right now the PrivateInfoEditView constructor takes no arguments. It calls InitializeComponent and only sets an item template on vaccinationsLayout. Nothing sets BindingContext, so none of the page's bindings resolve, and the other BindableLayouts (medications, medical records, scans, blood, urine, other results, other informations) have no template and show nothing. The sibling views are being brought into line the same way. PublicInfoEditView now takes a PublicLorsaniaUser and builds a PublicInfoViewModel from it. So I'll have this page take a PrivateLorsaniaUser and set BindingContext to a PrivateInfoViewModel built from the page and that user.

Ordering matters. The templates have to be assigned after InitializeComponent creates the layouts, and the BindingContext should be set last so the lists populate with templates already in place. The row builders (the medication, record, blood, urine and other-info creators, LoadDataTemplate, and OtherResultItemTemplate given this page as a parent value) probably need checking in the rest of the class. Every caller that still uses the parameterless constructor has to be updated to pass the user. A test should confirm that constructing the page with a user gives each list a non-null ItemTemplate and a BindingContext that is a PrivateInfoViewModel.